The local variable in `B2GReceiveCustomBinding.GetFinaCustomBinding` is called `fiscalCustomBinding`, but this class builds the binding for receiving B2G invoices, not for fiscalization. The name misleads anyone reading or maintaining the method. Give it a neutral name so the code says what it builds. The binding's configuration and the method's behaviour must not change.

`GetFinaCustomBinding` creates a `CustomBinding` named "FinaCustomBinding". It adds a mutual-certificate duplex security element with `B2GReceiveSecurityAlgorithmSuite` and `EnableUnsecuredResponse` set to false. It then adds a SOAP 1.1 UTF-8 text encoder and an HTTPS transport that requires a client certificate and sets `MaxReceivedMessageSize` to `int.MaxValue`, and returns the binding. The local holding all of this is called `fiscalCustomBinding`, probably because the method was modelled on a fiscalization binding. In a B2G receive class that prefix is just wrong. I rename the local to `customBinding`, a plain name that fits the method's single job. I considered something like `b2gReceiveCustomBinding`, but that only repeats the class name.

This is a pure rename of a method-local variable. Every use is inside this method: the declaration, the three `Elements.Add` calls and the return. Nothing outside the method can depend on it. I deliberately leave the binding's `Name` string "FinaCustomBinding" alone, because it is runtime-visible and other code or configuration may rely on it. The order of elements (security, encoding, transport) stays exactly as it is. No new test is strictly needed. Any existing test that checks the element order, the binding name and the transport settings should keep passing unchanged, which shows the rename has no effect on behaviour.